Search navigation in the PDF viewer ignores which page the user is on. If I search, then page ahead by hand and press "next match", the viewer jumps back to wherever the previous active hit was instead of going to the next match after the page I am looking at. "Previous match" has the same problem. Also, after pages are deleted or otherwise edited while the search panel is open, the hits still point at the old pages, and re-searching would yank me away to the first match. Stepping should start from the page I am looking at, and page edits should refresh the hits without moving me.

Right now NextHit and PreviousHit just step _activeHit by one with wraparound, so they always move relative to the last hit GoToHit landed on, no matter how far the user has paged since. UpdateActiveHit already shows the notion I need: the active hit counts only when its PageIndex equals CurrentPageIndex. I'll pull that check out as an ActiveHitShown property and reuse it in UpdateActiveHit and in both stepping commands. When the active hit is on screen, stepping stays ±1 from it. When it isn't, NextHit looks for the first hit with PageIndex >= CurrentPageIndex and PreviousHit for the last with PageIndex <= CurrentPageIndex. If nothing is found (-1), next wraps to 0 and previous wraps to the last hit. I keep the modulo on the next index so stepping past the end still wraps.

Then there are page edits. The handler that fires after the document's pages change should search again while the search panel is open, because the old hits carry stale page indexes. SearchAsync calls GoToHit(0) whenever it finds hits, and that would throw the user back to the first match after something like a delete. So I give it a goToFirstHit parameter that defaults to true, so the call when the query changes behaves as before. With false, it only runs UpdateActiveHit, which selects the current page's first hit if that page has any and otherwise leaves things alone. The check for no hits stays, now as an early return.

The test should open a four-page PDF with matches on pages 0, 2 and 3. It moves to page 1 and presses next, and should land on page 2. It jumps to page 1 from elsewhere and presses previous, and should land on page 0. Then it deletes page 0 and waits for the status to show two matches. The page index should stay 0 with no hit rects drawn, and a next press should reach page 1.